When the character is caught in a narrow slot, with a wall against each side, standing up still turns him so his feet point along gravity. If the slot runs at an angle, he twists across it and wedges, and the player is stuck. Between two walls he should line up with the slot, keeping his feet toward the end they already face, so he slides through. Elsewhere standing should work as it does now.

Right now `TryStand` takes `Down()`, turns it into a target angle with `Atan2`, and sets `AngularVelocity` to the wrapped angle error times 10. It never looks at what the body is touching. So in a tilted slot the body keeps rotating toward gravity, pushes its corners into both walls and jams. My fix is to check `body.ContactList` first. For each touching contact I take the world manifold normal and flip it, if needed, so it points from the body toward the wall. I test it against the body's local right axis, built from `Rotation`. A dot above 0.7 counts as a right wall and one below -0.7 as a left wall, so floor and ceiling contacts are ignored.

When there is a wall on each side, I take the perpendicular of the right-wall normal minus the left-wall normal as the slot axis. That works even when the walls are not quite parallel, and it needs no normalising because `Atan2` only uses direction. I choose its sign by the dot with the body's current feet direction, so he never flips end over end. With only one wall touching, or none, gravity still decides. I leave the angular-velocity step alone. Tests should check that he aligns with a tilted slot and slides down it, that standing in open space is unchanged, and that a single side wall does not turn him.